Reading a level's success or failure attempt count currently increases that count as a side effect, so every lookup inflates the stored stats. Separately, reloading completed tutorials throws when nothing has been loaded yet. Getters should only read, and reloading should work from an empty state.

The two attempt getters check whether the list (_LevelSuccessAttempts or _LevelFailedAttempts) has more entries than the requested level index. If it does, they post-increment that entry and then return it. Any code that merely displays or checks the count therefore bumps it, and the number drifts upward with every read. The fix is to return the stored value without touching it. The guard stays the same, and the fallback for an out-of-range index stays at zero. Recording an actual attempt probably belongs in a separate setter or increment path, so I need to check the callers. Any that relied on the getter to count attempts will now record nothing.

reloadAllCompletedTuts calls Clear on mAllCompletedTuts before nulling it. That throws when the list has never been populated. A null check before Clear fixes this while keeping the reload sequence otherwise unchanged. Tests should confirm that repeated reads return the same count and that a reload works on a fresh instance.